The order panels disagree on which user-info field identifies the fund account. One uses "FundAccount", others use "资金账号" or THIRD_SYSTEM_ID. So an order panel may remember the wrong value, or none, and then skip refreshes or act for the wrong account. All of them should read the same client identifier.

This order panel stores FundAccount from CurrentUserInfo["FundAccount"] in its constructor. Later, on the UI thread, the refresh handler compares that stored value with the current entry and returns early if they differ. The other order views read different keys: "资金账号" and TransferTradeField.THIRD_SYSTEM_ID. The cached user info probably carries one canonical client key, "CLIENT_ID". Using it everywhere makes the same-account check here line up with the other panels. It also makes the check mean what the comment says it means: refresh only while the account is the one captured at construction.

I keep the comparison in the handler and change only the key in two places, the constructor and the handler. If the key were changed in only one of them, the refresh would always be skipped. The key-reading lines in FlashOrderSp, FloatOrderSp and the other order panel change the same way. I still need to check that whatever fills CurrentUserInfo really sets "CLIENT_ID". It is worth testing that a refresh notification triggers refresh_Click when the account is unchanged, and is ignored after the current user info switches to another client.